Dragging a finger to rotate the enclosure works for horizontal drags but not vertical ones. A drag to the right along the top turns it clockwise, while a drag down its right side turns it the wrong way. Both gestures should turn the enclosure the same direction around its centre, so rotation feels consistent wherever the player touches.

Right now coeffW is (_pos.x - _old_pos.x) * Coefficient, so it is positive for a drag to the right. coeffH is (_pos.y - _old_pos.y) * Coefficient. Screen y grows upward, so coeffH is positive for a drag up. The quadrant-sign logic after it, which picks the sign from where the finger sits around the enclosure, probably assumes both coefficients share an orientation. With the y term flipped relative to that, a vertical drag on the right side adds rotation in the opposite sense to a horizontal drag on top. I'll negate the y difference so coeffH is positive for a drag down, and add a comment saying so. I won't touch the quadrant sign rules, because the horizontal case is already right and should stay as it is.

The mission test should check both gestures separately: a rightward drag at the top, and a downward drag on the right side. For each, it should snapshot walls.rotation first and assert that the rotation decreases.